The static accessor that `AbstractGlobalInstance` subclasses such as `PartnerUIControl`, `LobbyUIControl` and `ShopUIControl` use to reach their live object is being renamed to `GetGlobalInstance`. Every caller, including the partner skill sender screen, must use the new name so the project builds and the close, cash and gem trade buttons still reach the same partner UI.

Today `PartnerSkillSenderUIControl` reaches the partner screen through `PartnerUIControl.GetInstance()` in three places. `TouchClose` uses it to call `CloseSkillSenderList`. The cash and gem handlers use it to call `ShowTradePopup` with the selected sender's `partnerInfo` and `Global.SKILL_TRANS_CASH` or `Global.SKILL_TRANS_GEM`, then call `TouchClose`. The accessor is probably being renamed on the base class itself. Once that happens, these calls stop compiling. The same rename has to reach every other caller: the partner, lobby, shop, inventory, stage and network code, plus `InGameUIControl` and `StageObject`.

I am renaming every call site rather than keeping `GetInstance` as a forwarding alias. Keeping both names would leave the old, vaguer name in use, and the point of the rename is to stop that. Behaviour should not change. The trade popup still opens before this screen closes and still gets the sender, not the receiver. These three calls still use the result without a null check, just as before. A check should confirm the build is clean and that the close, cash and gem buttons act on the same `PartnerUIControl` as before.